This graphic area view model, which draws racks, slots, sub-slots, other devices and their ports and network interfaces, no longer builds against the current model and image APIs. The convenience calls it used on slots, articles, devices and network interfaces are no longer available. The image encoder and export format enum values have been renamed. The product service's image-properties lookup now takes an extra argument. The file needs to compile again and keep the same image keys, empty-slot handling, sub-slot graphics and port lists. Its export defaults should match the sibling area view models.

Right now this view model reaches the solution graph mostly through member-style calls on domain objects. Examples are `_slot.HasModule(graph)`, `SolutionGraph.GetParentArticle(_slot)`, `SolutionGraph.GetSubSlots(slotArticle)`, `device.GetGraphic()` for the "OtherDeviceArticle" case, and `Article.GetNetworkInterfaces(graph, ...)` followed by `ni.GetPorts(graph)`. Those calls drive three things. They build the graphic key ("Slot_Empty_" plus the parent rack Mlfb plus the orientation, or "Slot_" plus Mlfb/position pairs). They find the rack for the empty-slot image. They also pick up sub-slot graphics and collect the ports or interfaces for `ImageTypes.Ports` and related types.

The cause is the surrounding API. The graph-related operations I used as extensions are no longer reachable that way. I plan to route them through static helper classes: `SlotHelper`, `ArticleHelper` and `NetworkHelper`, which take the graph explicitly, and `OtherDeviceHelper`, which takes only the device. I could add local extension shims in this assembly so the call sites stay untouched. That would only hide the same logic behind a second layer and risk drifting from the shared implementation, so I'll call the helpers directly.

The parameter order needs care, because every helper that takes the graph puts it first. `HasModule` moves from slot-then-graph to graph-then-slot, and `GetNetworkInterfaces` moves from article-then-graph to graph-then-article. The remaining flags stay as they are: the network types from `GetNetworkTypesForImageType(ImageType)` and the trailing `false`. In the key-building branch the code mixes `GraphicMetaInfo.SolutionGraph` and `SolutionGraph`. The base class defines `SolutionGraph` as `GraphicMetaInfo.SolutionGraph`, so passing either one is the same graph and I don't need to normalise them now. The key format itself, including the "Slot_Empty_" prefix and the "_" joining of Mlfb and slot position, must come out character for character as before. Cached or looked-up graphics depend on it.

The export overrides also need attention. `ImageEncoders.PngBitmapEncoder` becomes `ImageEncoders.Png`. The default format `ImageExportFormats.PngImage` has no direct counterpart under the new names. The other renamed areas are mixed: where the old default was `BitmapImage`, the new one is `BitmapSource`, and the port and network-interface areas went from `NotDefined` to `ByteArray`. I'll use `BitmapSource` here, which matches the base presenter and the action-field area. I should still check whether any caller relies on the default and expects a PNG-encoded result instead of a bitmap source. Both `ExportImage` and `ExportImageAsync` must carry identical defaults.

`ProductService.GetArticleImageProperties` now wants a second argument. In `GetEmptySlotImage` I have no extra context beyond the rack Mlfb, so I'll pass `null`. I still need to confirm in the service that null means the previous, context-free lookup. The "BaseXaml" check that follows should behave as it does today. Null results from the parent-article lookup keep their current handling: `DefineEmptySlotImage` still falls back to `FallbackImageTypes.Article`. Other call sites in the project probably need the same conversions.

For tests, I want to pin down a few behaviours. First, the graphic key for an empty slot and for a slot with one or more articles, including an article with no incoming `Slot` edge whose part ends in "_" with no position. Second, that the "OtherDeviceArticle" path still uses the device graphic only when it is non-null and has positive width and height. Third, that an article with no sub-slots returns early. Fourth, that the ports list for `ImageTypes.Ports` equals the flattened ports of the filtered interfaces. Finally, a reflection-level check that the export defaults are `Png` and `BitmapSource`.